The installer and uninstaller should match AutoCAD registry keys, the product name and the requested release list without regard to letter case, because Windows registry names are case-insensitive. A case difference must not make a release get skipped or matched wrongly. Install and uninstall should touch only the releases that are listed.

Today the recursive registry walk matches SubKeyName against SearchStr and SearchProductName with a plain Like. The release check compares ACADVersionKey to each InstallVersions entry with =. Under the default binary comparison both are case-sensitive. Windows registry key names are not, so a subkey whose spelling differs only in case from the product name or the release list is silently missed. The install directory is also cut at the last literal backslash. Splitting on IO.Path.DirectorySeparatorChar states the intent directly.

I could switch the whole module to Option Compare Text, or use StrComp with CompareMethod.Text. Option Compare Text would change every other comparison in the file. Upper-casing both operands at these three call sites keeps the fix local. SearchStr is compared against the upper-cased subkey as it is, so I still need to check that it is always built in upper case. Otherwise it needs UCase too, like SearchProductName. The tests should pin down three things. Installing with "R97" writes DESCRIPTION, LOADCTRLS, MANAGED and LOADER under R97.1 and R97.3 but not R96.1. Uninstalling "R97" removes only those entries. A second uninstall still exits with 0 and leaves R96.1 alone.